The lead-building routine in the footprint modeler is hard to follow because its working variables have meaningless names like num, num2, strArray, num7 and num14. Anyone checking how leads are placed has to work out each value from its formula first: the body height, the height of the lead centreline, the list of trimmed pin numbers, and the per-pin offsets. Please give these locals names that say what they hold, so the geometry can be reviewed and changed safely. The generated model must not change in any way: same shapes, names, colours and placement.

This method builds the leads. It works out dblLend, the distance from the lead end to the body, from LeadSpan minus BodyLength minus TabOverhang. Next it computes num as Height minus StandoffHeight, which is the vertical size of the body. From that it computes num2 as Height minus half of num plus half of LeadThickness. That is the height the pin is built at, and it goes into CreatePin along with dblLend, LeadLength, an angle of Math.PI / 18.0, LeadThickness and LeadWidth. The TrimmedPins string is split on commas into strArray. Inside the loop, num7 is the Y offset of a trimmed stub and num14 is the Y offset of a full pin.

None of these names tells a reader anything. Each value has to be rebuilt from its formula, and num2 is used in two places: the CreatePin call and the Z of the stub translation, which is num2 minus LeadThickness. That repeated use is where a misreading would be most costly. So I want names that state the meaning. num becomes bodyHeight, num2 becomes leadCenterHeight, strArray becomes trimmedPinNumbers, num7 becomes stubOffset, and num14 becomes pinOffset.

This is a pure rename of locals. Every expression keeps its operands and its order. I am not touching the existing comments, the transform variable names, or the logic. The transform to transform5 names could also be cleaned up, and so could the always-true Count() > 0 check, which the comment already calls out. I leave both alone so the change stays small and plainly behaviour-neutral. Tidying them can be its own step once the meanings are clear.

The edge cases are the ones the comments already describe, and the rename keeps them exactly as they are. Splitting always gives at least one entry, so the trimmed-stub shape is always added to the document. Entries that contain spaces never match Convert.ToString(pinCount - i). The stub box is created with a negative length of -dblLend / 2.0. stubOffset still subtracts half of LeadWidth so the box sits centred on the pitch. I must not accidentally "fix" any of these while renaming, because that would change the output.

Because these are method locals, nothing outside the method refers to them. Only the lines that use them inside this method need updating. The compiler will catch any reference I miss, since an old name would become undefined. I still need to check that none of the new names clashes with a field or parameter in scope. The obvious candidate is anything called bodyHeight or pinOffset on the class, and I should look for those in the rest of the file.

For testing, the useful check is that the generated model is the same before and after. Building a part that has some trimmed pins, for example a three-pin part with TrimmedPins set to "3", should produce the same shape names, colours and transforms. The stub Z should still be the lead centre height minus LeadThickness, and the stub and pin Y offsets should still be endOverhang plus Pitch times i, with the stub offset less half a lead width. If there is already a test for the model or a reference export, it should pass with no changes.